When a block being inserted clashes with an existing block name, the renaming step crashes unless the name ends in '_' followed by a whole number, for example "Pump" or "Pump_A". Any name should get a free, unique name instead of an exception.

Right now GetBlockNameForInserting loops while bt.Has(resultName) is true. It splits blockName on '_', feeds the last part to Convert.ToInt32, adds one, and rebuilds the name as split[0] + "_" + the number. A name with no underscore, or with a non-numeric tail, makes Convert.ToInt32 throw a FormatException. A tail too large for an int throws an OverflowException. The summary even warns about this. I switch to int.TryParse. When parsing works, the current increment stays as it is. When it fails, I append "_1". On the next pass that tail parses, so the loop moves on to "_2" and so on.

One edge needs a test. After "_1" is added, the rebuild keeps only split[0]. So "My_Pump_X" becomes "My_Pump_X_1" and then "My_2" if that first result is also taken. Middle parts are dropped by the existing design, but I want a test that pins this down. Tests should cover "Pump" becoming "Pump_1", "Pump_1" becoming "Pump_2", and an overflowing tail. The summary comment needs updating to match.